Throughout the VELRINIX request classes, null is written as `(string)null` when assigned to string fields and locals. The cast adds nothing and makes the code noisier to read. The code should use plain `null` wherever the cast is redundant, with no change in behaviour.

In the upload-folder interface, the constructor sets m_strSessionId, m_strTerminalAuthId and m_strModelNumber to `(string)null`. In OnRequest, strValue is reset the same way before the target folder is mapped. Each target is already typed as string, so the cast changes nothing about the value or the type. I am removing it here. I am leaving the rest alone: the FolderType.My default, the model_number query, the unused `interface1` construction, and the logic that omits target_folder when strValue stays null.

The same pattern appears in the sibling interface classes and the form code, so I will clean those up together. One place needs care. AddRequestBody receives null as a positional argument, and there the cast could be what picks the overload. Before dropping it, I need to confirm that call has no ambiguous overload. Tests should check that the query strings and request bodies stay identical, especially that target_folder and image_auth fields still appear or are omitted exactly as before.